The DownloadFolderAttachment create and update calls send a truncated column/value string to the database. The first three real characters of the first field are dropped, so the stored procedure gets a malformed argument. The leading separator should be stripped without losing any data, so saves succeed.

In this model, `cols` is built by appending fragments that each start with ", " — for example ", [EntryID]X" followed by the value. The update path strips the leading separator from `updated` with Substring(2), which is correct. The `cols` string, though, is cut with Substring(5) in both the Utils.K call and the Utils.M call. Because the prefix is only two characters, the extra three cut into the first column name before the COLUMN_NAME → ColumnName replacement runs, and the procedure gets a broken list. Changing both calls to Substring(2) matches the real prefix and matches how `updated` is already handled. Other models probably carry the same slip and need their own fixes, each fitted to that model's separator.

The two methods must stay consistent. A test should build a DownloadFolderAttachment, capture the string passed to `[dbo].[DownloadFolderAttachment]`, and check that it starts exactly at the first column name with no leading comma or space. It should also check that EntryID serialises to NULL when empty.